Two canned-response tests in the ElroTra.Tests class each repeat the same eight-step setup word for word. One is ACannedResponseAddedAfterTheSelectPageWasOpenedIsListed; the other seeds a "Thanks" response first. The setup opens comments, long-presses the first one to reach the canned response select page, goes back, opens Canned Responses from the Menu, and grabs both view models. The copies can drift apart, and they bury what each test is actually checking. I want that navigation written once and shared, so the tests read as their distinct actions and assertions. Test behaviour must stay exactly the same.

Today both tests run the same sequence inline. They call OpenComments, execute ItemLongPressedCommand on the first comment, and wait with app.Idle. They read the CannedResponseSelectPage view model, press back through app.Activity.OnBackPressed, and idle again. Then they call AccountAndMenuJobTests.Menu with "CannedResponses" and read the CannedResponsesListPage view model. After that, one test executes FooterButton1Command and the other executes ItemSelectedCommand on the single list item. The duplication is the whole problem. Nothing is broken, but any change to how the select page is reached would have to be made twice.

I'll pull the sequence into a private static helper next to the existing helpers such as Explore and the reply builder. It returns both view models as a named tuple, Select and List, because each test needs both afterwards. Returning only the list, or splitting the work into two helpers, would either lose the select view model or bring back some of the repeated calls. A tuple with deconstruction at the call site keeps each test to one line of setup. I'll give the helper a short doc comment saying it long-presses a comment, goes back, and opens Canned Responses from the Menu, because the "back" step is easy to miss and is the point of the scenario.

Order matters. In the second test the store is seeded with the "Thanks" canned response before any navigation, inside its own block. The helper call must stay after that seeding, just where the inline code was, so the list still holds exactly one item for the later Single call. The steps inside the helper keep the same order, the same app.Run wrappers and the same Idle calls. That way the timing of UI-thread work and the page lookups are unchanged. OpenComments and AccountAndMenuJobTests.Menu are already reachable from static context here, so the helper needs nothing new.

No other file needs to change. The check is that both tests keep passing as before. The first should still show a response added after the select page opened appearing in the select view model. The second should still work through the single seeded item. There are no new assertions, because the refactor must not change what is covered.